In TextPanelWorker, some local names and parameters are vague. The word-adding duplicate check stores its result in `wordObject1`, and `GetWordsLength` takes `index1` and `index2`. These should get names that say what they hold, so the code reads clearly. Behaviour must not change.

When a word is added, the code calls `GetElementWithName(itemName, false)` to find an element that already has that name, and returns `AddWordResult.Ignored` if one exists. The result is stored as `wordObject1`. The trailing digit suggests there are more than one and hides its purpose. It holds a word object that already exists, so `existingWordObject` fits. `GetWordsLength` sums the `sizeDelta.x` of the word RectTransforms for `i` from `index1` up to, but not including, `index2`. Naming the parameters `fromIndex` and `toIndex` makes the range direction clear, although the exclusive end is still only implied by the `<` test.

This is a pure rename. Both names are local to their methods, and the parameters are positional, so the caller `GetWordsLength(0, _wordsList.Count)` and any other callers need no edits. I rename rather than restructure so that nothing about the loop bounds or the null check changes. No new test is needed. Existing behaviour around duplicate names and total word length should stay exactly as it is.